The map view's redraw now races with other users of the shared graphics device. The device is shared with other map views and with the thread that exports an area to an RMP file. If a view redraws while an export renders its levels, render targets and draw calls from the two get interleaved. The likely result is corrupted tiles, a corrupted screen or device errors. Redrawing a view must be able to run at the same time as an RMP export without either one breaking the other.

Right now the view's draw routine sets its back buffer as the device's render target and clears it to white. It then has the tiles manager, the user data display container, the 3D lines and the three icon pointers draw onto the same device, with no coordination at all. The RMP export's CreateRMP runs on its own thread, creates its own TilesManager and calls MapEngine2.RenderArea for each level. That rendering probably goes through the same shared device, so it can change the render target in the middle of a view's frame, or the other way round. The fix is to hold the shared graphics lock, ThreadsInteraction.LockGraphics, from SetRenderTarget through the last DrawIconPointer. The release goes in a finally block so that a failed draw call can never leave the lock held and freeze the other thread.

I keep Present outside the lock. It works on this view's own swap chain, and holding the lock for it only makes the export wait longer. I also leave the back-buffer resize above outside the lock. Whether that step touches shared device state still needs a look. I need to check that RenderArea itself takes the same lock, or the protection is one-sided. I also need to check that nothing inside the locked section (UpdateTilesQuery, tile loading) tries to take the lock again, if the lock is not reentrant. A test should redraw a view repeatedly while an RMP export runs, and then check two things: the exported level images and the view's output are both intact, and the lock is released after a draw call throws.